The custom protocol registration builds the expected shell command string in two places: once to check an existing registry entry and once to write a new one. If the two copies ever drift apart, the launcher will decide its own key is wrong and rewrite it on every start. The command should be defined once so the check and the write always agree.

Right now the method reads the Shell\Open\Command default value under the key named by LauncherSettings.CustomProtocol. It compares that value with a string built inline from appPath in quotes, a space and a quoted "%1". If they differ, it drops the existing key and later writes the command with SetValue, again from a separately typed string literal. The comment above the write already warns that the two must match or the key gets rewritten each launch. That warning only guards by convention, since nothing ties the two expressions together.

I'll build the command once, as a local string right after the null check on appPath. Then both the comparison against cpApp and the SetValue call use it, and I'll reword the comment so it no longer refers to a "quoted form". A shared constant isn't possible because appPath varies, and a helper method feels heavy for a single function, so a local variable is enough. Behaviour shouldn't change. A useful test writes the registration and then runs the check again, confirming the stored value equals the built command so no rewrite happens.